When a call is made with no cache time, the API request method returns whatever is already stored in the local cache and never fetches fresh data. It should fetch first and use the stored copy only when the request fails. Request cache keys should also be compact and easy to identify for clearing.

Today, when `cacheTime` is 0, the method calls `WebHelper.GetCacheByKey(cacheKey, false, 0)` before requesting. A previously saved result is therefore non-empty, the `string.IsNullOrEmpty(result)` branch is skipped, and the caller gets old data forever. I will read the cache before requesting only when `cacheTime != 0`. For the zero case, the cache read moves into the request branch as an `else if (cacheTime == 0)` fallback. That branch probably runs only when the fetch gives nothing usable, so the stored copy is served only then. A test should pin down both paths: with `cacheTime` 0, a seeded cache and a good response return the fresh value, and a failed request returns the seeded one.

The key is currently `doMethod` plus every parameter joined with "&". That string can grow long and can contain arbitrary characters. I will MD5 it with `MD5Hash` so the length is fixed, and append `_canclearcache_` so a clear routine can probably find these entries. Hashing keeps keys deterministic, so equal parameters still give the same key and different values still give different keys. That matters now that the hot-news call passes its `page` parameter, and a test should cover it.